The POS test helper that scans a code types into the search box and presses Enter directly from the test thread. Meanwhile the screen keeps re-rendering in the background, for example while syncing after a credit sale. That makes scan-based tests flaky. Scanning should behave reliably even while background re-renders happen.

Right now `Escanear` calls `app.Find("#pos-search")` and fires `Input`, then finds the element again and awaits `KeyDownAsync` with Enter. All of this runs on the test thread. The point-of-sale component does work in the background. It syncs tickets after local folios, and after a credit sale on a non-web client it will now call `Local.Sincronizar(false)` before `Local.Preparar`. Those tasks trigger renders on the renderer's dispatcher. A find or event dispatch from outside that thread can race with a render, so the element handle may be stale or the markup may change mid-lookup.

I want each find-and-fire step wrapped in `app.InvokeAsync`. That way the lookup and the event happen on the renderer's thread, with no render in between. I keep the two steps as separate invocations so a render can land between input and Enter, as it would for a real user. The credit-sale test will also assert that the catalog-refresh warning does not appear. Tests that scan after such flows should pass consistently, without stale-element errors.